The owner-drawn list leaks resources. Every time an item is painted, the drawing code creates an image and a control and never releases them, so handle and memory use keep rising while the list is scrolled or repainted. Repainting should not leak, and icons should look the same as before.

In the draw-item handler, each paint builds a new PictureBox whose Image comes from imageList.Images[e.Index]. The handler then draws pictureBox.Image into a square of side Height+1, shifted up and left by one pixel. Neither object is ever disposed. The ImageList indexer probably hands back a fresh Bitmap on each access rather than a shared one, and the PictureBox is a full control with its own handle-backed resources. Every repaint of every row therefore leaves a bitmap and a control behind for the finalizer, and GDI and user handles climb.

The cleanest fix would be to drop the PictureBox and draw the image directly. It serves no purpose beyond holding the image. I am keeping the change small and leaving the drawing path untouched. I will pull the image into its own local and put using declarations on both it and the PictureBox. The image needs its own using because disposing a PictureBox does not dispose its Image. Using declarations dispose at the end of the enclosing block, in reverse order, so the PictureBox goes first and the bitmap second. Both happen after DrawImage has run. I still need to check that nothing later in that block reads pictureBox.Image after it could be disposed. A test should repaint the list many times and confirm the GDI handle count stays flat while each row still shows its icon.